When a product is added on the purchase order screen, it should list its purchases and sales for the period the screen opens with, from last month to today. Right now its purchase and sales totals do not reflect the effective movements of that product. Buyers rely on these figures to decide how much to order, so the product's quantities bought and sold in the period must appear correctly.

listByCodigoProduto builds its own select for Movimento_ProdutoDAL. It writes Filial__Codigo, Efetivado_Data and Tipo_Operacao from MovimentoDR, plus Produto__Ide, through SqlField.tableAndField. It then sums Qtde and names that column with asTableAndField. So the SUM has an explicit column name, but the grouped columns are probably bare table.field expressions with no alias. The result reader most likely maps columns into the wrapper by aliased name. If so, the branch, date, operation type and product id never land on the records. Without the operation type and product, the movements cannot be split into purchases and sales or matched to the product. I plan to switch those four columns to SqlField.get, which I expect to give each one its standard alias. I will keep the SUM as it is, because an aggregate needs its explicit AS. I still need to check that the GROUP BY further down keeps the plain expressions and does not pick up aliases.

The test should log in and create one effective purchase of 7 and one effective sale of 3 of a single product, dated today. It then adds that product through MovimentoPedidoWrapperBLL.addProdutoPedido using the default month-back range. It should assert that exactly one item comes back, that Movimentos_Compra sums to 7 and that Movimentos_Venda sums to 3.